The add-in's icon colours are built once, when the App class is first touched, and that ties them to whatever thread happens to load it. Drawing ribbon icons from another thread, or starting the add-in where WPF rendering isn't running, shouldn't trip over these shared colours.

Right now Blue and Grey are static readonly SolidColorBrush fields, so they are created by App's static initialiser. A brush is a WPF DispatcherObject, and an unfrozen one is owned by the thread that made it. Using it from another thread, for example when TemplateIcon and the other drawing helpers build a Pen, can probably throw. It also means WPF objects get created as soon as the type loads, even in a host that only calls OnStartup and never draws. One option is to call Freeze on the shared brushes, but that still creates them at type load. I'd rather turn them into expression-bodied properties that return a fresh brush on each access. Nothing is created until an icon is drawn, and each brush belongs to the thread doing the drawing.

The cost is an extra brush per access. Icons are drawn only a handful of times, so that doesn't matter. The colour values stay exactly as they are. Call sites keep the same names, so nothing else has to change. A test should load App and run OnStartup without drawing anything. It should also render TemplateIcon from a thread other than the one that first touched App, and check that neither case throws.